When a save or delete fails on these XPO database objects while they own the transaction, the error is rolled back but then silently swallowed, so callers believe the operation succeeded. Failures should always reach the caller. Deleting a never-persisted object should also not leave an opened transaction dangling.

Each of these methods tracks `intran`, which probably says whether the session was already inside a transaction on entry. In the catch block, when `intran` is false the method rolls back, and the rethrow sits in the `else` branch. So the exception only surfaces when an outer transaction exists. In the common standalone case the error vanishes after rollback. The fix is to roll back only when we own the transaction, and then rethrow unconditionally in every case. That keeps the ownership rule for rollback and stops the catch from deciding whether to report the error. I keep `throw ex` as it is, though it resets the stack trace. Switching to a bare `throw` would be cleaner but is a separate choice.

The delete path has a second problem. When `Oid < 0`, it returns early after a transaction may have been begun above, and nothing commits or rolls it back. I add a rollback there under the same `!intran` guard before returning. Tests should check three things. A failing save or delete with no outer transaction now throws and leaves the session with no open transaction. The nested case still throws and leaves rollback to the outer owner. Deleting an object with a negative `Oid` leaves no open transaction. Callers that relied on the silent swallow may need to look at their own error handling.